The mapping to IActiveTimeEntry in the time entry logging service's AutoMapper profile fails configuration validation. A member, the current worktime value, has no source and no explicit ignore. Mappings should validate cleanly again so the active time entry DTO maps without errors.

The profile maps something onto IActiveTimeEntry. For members the source cannot supply, it calls ForMember with opt.Ignore(). That covers LogonName, LogoffTime, IsPaid, TimeEntryId, UserId, LogonTime100 and others. CurrentWorktime100 is probably a newer property on the interface that nobody added to this list. AutoMapper then reports it as unmapped when the configuration is asserted, or leaves it silently untouched, depending on how validation is run here. The value is probably computed elsewhere at runtime, like its sibling LogonTime100. A source-side mapping makes little sense for it.

The fix I'm choosing is one more Ignore entry for CurrentWorktime100, in the same style as the neighbouring entries. Mapping it from a source member would need a property on the source that I don't think exists. I still need to check whether other maps to IActiveTimeEntry elsewhere in the profile need the same entry. A test should call AssertConfigurationIsValid on the mapper configuration and expect it to pass.